The skill tests carry leftover debugging code. The random seed can be overridden from an environment variable, so results depend on the machine running them. The timeout assertion also dumps a long, hard-to-read message that includes every alive enemy's position. The tests should be deterministic from the seed each test passes in, and should fail with a short, readable message.

Right now the setup calls UnityEngine.Random.InitState with int.Parse of the SKILL_SEED environment variable, and only falls back to the seed parameter when that variable is unset. But it means a stray variable in someone's shell or on a CI agent silently changes what every test does. It also throws if the value is not an integer. The seed argument should be the only source, so I'll pass it straight to InitState.

The wait helper loops in 0.05 s steps until done() or the time budget runs out. When it times out, it currently builds a string from ComponentCacher.Instance.StuffGenerater.aliveEnemy, plus player speed, State, Time.time, Player.enabled and kills. I'll cut the message down to the essentials with string.Format: the seconds budget, the recorded states, the player's position as a whole vector, and the player's health from PlayerHealth. The kills counter is still incremented by the enemyKilled handler, so it stays in place. Nothing else needs to change. What matters is that a given seed gives the same run everywhere, and that a timeout still fails the assertion with enough context to triage.